When a transmission goes out over wifi, it is blocked whenever Test_Trasm fails and there is no order number. A wifi send should not depend on that check. Separately, renaming a file name longer than 14 characters but shorter than 23 throws, and it should not.

In the transmission routine, when snumeroord is empty, the code calls Test_Trasm() and returns false if it fails. This happens before the routine looks at wifi, which only picks Host_wifi as shost afterwards. So a wifi transmission is rejected because of a check that probably concerns the other connection path. The fix is to skip Test_Trasm when wifi is true. Skipping the call entirely, instead of running it and ignoring the result, also avoids whatever work it does. The non-wifi path keeps its current behaviour.

In f_str_file, any name longer than 14 characters is rearranged, and the last piece is taken with Substring(13, 10). That needs at least 23 characters, so names of 15 to 22 characters throw ArgumentOutOfRangeException. I'll cap the length at the number of characters left after index 13. Names of 23 or more characters come out unchanged. The earlier pieces reach at most index 12, so they are fine for anything over 14. Tests should cover a 15-character name, a name of exactly 23, a longer one, and a wifi send with no order number.